The student simulation misbehaves at its edges. If the quality query fails or finds no knowledge rows for the student and topic, it crashes instead of treating quality as zero. When the lesson cap is hit, the final lesson's quality is never calculated or recorded in the statistics. The closing message also always says the desired knowledge level was reached, even when the run stopped because of the cap. The simulation should finish cleanly, record every lesson it runs, and say truthfully whether the target was reached.

In query_calculate_quality, rows_student starts as null. If drExecute throws, the catch only sets the window title and leaves it null, and the next line calls First() on it, so the method crashes. Even when the query succeeds, sum() over no matching elknow rows gives one row whose Q is DBNull, and Convert.ToDouble on that throws too. The old comment admits this. The two other query methods in this area use the same null start before their try/catch, so a failed query there also leaves a null array for whatever reads it next.

My fix is to start all three arrays as empty DataRow arrays. A failed query then means "no rows" instead of null. In the quality method I read Q only when there is a row and Q is not DBNull; otherwise val stays 0. Zero is the natural value here: a student with no recorded knowledge has no quality. I prefer this to widening the try block. Folding the conversion into the catch would hide real type errors and would report a plain empty result as a "query execution error". The other two methods only get the safer start value in this change. I still need to check how their callers use the array, but an empty array should at least not throw where null did.

The main loop has an ordering problem. The cap check runs after the lessons are simulated but before query_calculate_quality and the write to stat_array[currentcounter]. So on the capped lesson the work is done, yet its quality is never measured or stored, and sum_probs still holds the previous lesson's value. I want to measure and store first, then check the cap. I also want the cap to break only when currentcounter > 39 and sum_probs is still below desiredlevel. If the last allowed lesson reaches the target, the run should not print the ">40 уроків!" warning. The comment about the byte counter still holds, because the cap is still checked on every pass. Storing at index 40 should fit, since the printout reads stat_array from 0 through 40. I still need to confirm that the loop's own exit condition ends the run when the target is reached on that last lesson.

The summary line currently always claims success. I make it insert "не " when sum_probs is below desiredlevel, so a capped run reports that the level was not reached. The lesson and exercise counts stay as they are.

Tests should cover three cases. First, an empty or failing quality query returns 0 without throwing. Second, a topic where the student has no elknow rows also returns 0. Third, a simulation that never reaches the target runs to the cap, has a real value in the last stat_array slot, shows the warning, and ends with the "не досягнуто" wording. A run that reaches the target early should keep the old message and fill the rest of the array with -1.